While processing runs, the remaining-time description never refreshes. In the download report, every item, including successful ones, shows "Failed To Download". Both mislead operators. The remaining time shown should track the countdown, and successful items should keep their own success description.

ProcessingTimer_Elapsed fires on a thread-pool thread every 10 seconds and subtracts 10 seconds from _isProcessingTimeSpan. It never touches the description, so the text stays at whatever it was first set to. UpdateProcessingTimeDescription already exists, so I'll call it from the handler after the subtraction. That is simpler than adding another timer or a polling mechanism. I still need to check how that method handles a span below zero, since the comment says the span can go negative. I also need to check whether its property change notification is fine coming off the UI thread.

In the report loop, the item's Status is set, and the Status setter writes its own description. Right after that, StatusDescription is overwritten unconditionally with "Failed To Download". I'll guard that overwrite with status != ProgressStatus.Success, so only non-success items get the fixed text. The switch below should probably still be checked for any per-status text. Tests should check that a Success item keeps the setter's description, that other statuses get "Failed To Download", and that the description changes after the timer elapses.